When the file watcher runs as a client (the "RedDog" setup) rather than against the server's own link, a manual import tries to import locally. It should instead hand the files over to the server and have the server run its own import.

Right now RunImport always does the same thing. It enables btnCancel, sets IsImportInProgress and creates a local DalbeLia.SearchServer.AutoImporter, whether or not this instance is the server. On a client the index lives on the server, so the import has to happen there. I can tell the client case apart by comparing serverConnection with DalbeLia.SearchServer.Settings.ServerLink.

For the client branch I reuse RunFirstImport to push the files, which probably goes by FTP with the .ipi marker. I then send the server the "_g10startautoimporter" cmd through the same Reset/Add/HttpAutoRequest pattern the deletebyarchiv call uses, and return early. Returning early means the cancel button and the in-progress flag never get touched, so the client UI doesn't wait on a local import that never happens. The comparison is by reference, so I should check that ServerLink really is the same object as serverConnection on the server. A test should pin that the server path still imports locally and that the client path sends exactly one start command after the transfer.